Two things go wrong on the download side of the hub. First, when a product download fails with a network or server error, the form tries to unzip the file anyway, and the user either gets no feedback or the error that counts is hidden. Second, reading a version number from the product web page can pick up text that only looks like a version. Failed downloads should show the real error and leave the form usable, and version detection should accept only real dotted numbers.

For version detection, the code takes up to 500 characters after the marker in sHTML and looks for a four-part and a three-part version with two patterns. In both, the dot is unescaped, so it matches any character but a newline: a run like "2024-05 12" or digits split by spaces or dashes counts as a version. Then x1 or x2 can point at the wrong place, and the smaller index wins. I escape the dots in both patterns so only literal dots separate the parts. The rest of the logic, comparing IndexOf positions, stays as it is.

In the completion handler, the branch above returns early, probably on cancellation, but nothing checks e.Error. A failed DownloadFileAsync still goes on to ZipFile.OpenRead on a file that is missing or incomplete. That fails with an unzip error rather than the network error that caused it, and the catch only hides the progress bars and unlocks tabControl. I rethrow e.Error so the existing catch does the cleanup, and I add a MessageBox there showing ex.Message with Translations.sError. That way both a download error and a genuine unzip error reach the user. The setup-side catch in the other file is being given the same MessageBox, which keeps the two paths consistent. Rethrowing loses the original stack trace, but only the message is shown, so that is acceptable. Tests should check that a faked download error shows the message, hides the bars and re-enables the tabs, and that text like "1-2-3" is no longer read as a version.